In the line-rebuilding method of the prirotec.LKF record code, the local that holds the number of replacements is named `_repCnt`. That is cryptic and has an underscore prefix, so it reads like a field. I want it given a clear, descriptive local name so the method is easier to read and maintain. Behavior must not change.

The method splits `_line` on '|' into `_elements`. It counts the replacements as zero when `replacements` is null and otherwise as its length, storing that in `_repCnt`. It sets `cnt` to the larger of that count and `_elements.Length`. It always copies the record type from `_elements[0]`, and it copies the original elements from index `_repCnt` onward into `newLine`. The underscore prefix matches `_elements`, `_line` and `_replace`, which look like members, so a reader could take `_repCnt` for state that outlives the call. It is really a plain local.

I'm renaming it to `replacementCount` at its declaration and at both uses: the initial value of `cnt` and the start index of the copy loop. I'm not touching the logic, including the null check and the comparison against `_elements.Length`. I'll still check whether anything else in the method refers to the old name. Existing tests that rebuild lines with and without replacements should pass unchanged.